When the renteBex Windows service cannot read its configuration or cannot start batch processing, it still reports a successful start and records nothing. Such a start should fail and leave an error in the log, so an operator learns that the service is not working.

Today the OnStart of renteBexServer puts each step in its own try with an empty catch. If Application.Reinitialize throws, for example because the configured stationery folder is a file and not a directory, the exception is swallowed. Current is then possibly unready, BatchProcessor.Start fails silently as well, and the service reports that it is running. I will catch the exception in the Reinitialize step and in the BatchProcessor.Start step, log it with Log.Error as "Service start: {0}", and rethrow it. Rethrowing fails the start for the service controller. The steps before and after, such as setting IsService and RegisterServer, keep their empty catches. Only these two steps leave the service useless. One caveat: when Reinitialize is the step that fails, the LogErrors setting has not been applied from the config yet. The message may depend on the default logging state, and that needs a check.

The test sets up a configuration whose Stationeries path is a plain file. It expects Start to throw InvalidOperationException and the process to have exited. It then waits for a shared log line that carries the process id and "Error;Service start". The wait matters because the log may be written slightly late, and another process may be holding the file open. I will also correct the class summary so it describes this behaviour.